When the player dies and then watches a rewarded ad, closing the ad puts the game back into normal play. The death/lose countdown never finishes, and the player is stuck in an odd living state. After an ad, a dead player should still move on to the Lose screen.

Both ad callbacks, HealthCallbackhanler and its sibling, end the same way. Whatever the ShowResult was, they set Game.Instance.state to Game.GameState.Game and restart MusicPlayer. That is right while the player is alive. If isDead is already true, though, the game was probably in the Action state, where the Lose countdown runs, and forcing Game drops it out of that path.

The narrowest fix is to choose the restored state from isDead: Action when dead, Game otherwise. Music still resumes in both cases, and the Finished-only heal stays untouched. I prefer this to skipping the ad or special-casing each ShowResult, because the state restore is shared by every branch. The doc comment needs updating to say so. A test should kill the player with GetHit(100f), click the health ad, let frames run, and assert the state reaches Lose.